The WFS client error-handling test covers an unknown type name and an unreachable server. It does not cover a GetFeature request whose filter uses a property the layer lacks. I want the test to check that this server error reaches the caller as a structured exception, with its code and message intact, so regressions in error parsing get caught.

The error test in the Tests.Ogc suite currently asserts two things. Calling GetDescribeFeatureType with "nessuno" throws a WfsClientException whose ApiError has Code "InvalidParameterValue" and a message containing "Invalid typename (nessuno)". A client pointed at a free port on 127.0.0.1 reports ErrorCode.ResponseError. Neither case exercises a feature query with a filter. In that path MapServer probably returns a different exception report, with the code "NoApplicableCode". If the client's parsing of that report breaks, no test fails.

I'll reuse the existing Get helper with layer "punti" and a ScalarEqualTo on a property "nessuna" that does not exist. The test should assert that ApiError.Code is "NoApplicableCode" and that the message contains "Item 'nessuna' not found". I check only part of the message, as the existing assertion does, because MapServer's full text is verbose and may vary. I reuse the variable e and place the check before the dead-server case. No production code needs to change for this.